The ToString overrides on Institution and InstitutionalStatus each build an F# "%+A" printf format object by hand. The same verbose call is copied across many model types. All model types should produce their structured text through one shared helper. The printed output should stay readable, and every type should format the same way.

Today Institution.ToString and InstitutionalStatus.ToString each construct a PrintfFormat with explicit FSharpFunc, Unit and string type arguments for "%+A" and invoke it on this. Other model types repeat the same pattern: ActivityReport, AttemptContext, Activity, AssignmentSettings, AppIntentAction, FeedbackType, NonAuthenticatedMessage and NonAuthenticatedResponse. That is a lot of generic boilerplate, and every copy has to be kept right by hand. Those files are moving to FSUtils.ToStr.anyToString, so this file should call it too and stay consistent. Once that call is in place, each override is a single line.

I need to check that anyToString really gives the same F# structured output as "%+A". Some comments elsewhere say the output shows the case name and its fields, so readable text probably depends on it. The Microsoft.FSharp.Core usings may now be unused here, but other code in the file probably still needs them, so that still needs a look. A test should print an Institution and an InstitutionalStatus and check that the structured form still appears. New Wire fixtures such as School could feed that test.